The weapon-pack price labels always read "$0.99" whatever the store actually charges, so players can see a wrong price. Each of the smg, ak47 and m4 packs should show the store's price, and "$0.99" should appear only while no price is known.

Right now GetSkuPrice ignores the store and returns the same literal "$0.99" for every name. Each weapon-pack branch returns it, and so does the fall-through. The packs get real prices from the store, and they should show up here. I'll read them from skuDetails, where the prices collected from the store are kept. Index 0 is smg_pack, 1 is ak47_pack and 2 is m4_pack. That mapping only holds if the prices are collected in that order, so I probably need to check where the list is filled.

Each branch gets a Count guard. If the list is still empty or shorter, the pack falls through to "$0.99" and nothing throws. Other names, such as the cash packs, still get "$0.99", and a null skuName is still not allowed. The doc comment has to describe this. A test should start the manager with the store listing $1.99, $2.99 and $3.99. It should check that each pack reports its own price and that a cash pack still reports "$0.99".